The record class's accessors for the connection settings no longer match how the rest of the project reaches them. For six settings (server address, database name, port identifier, record syntax, user identifier string and password string), the host edit form and other callers now read the alternate coded accessor. The descriptive-named duplicates of those six are left unused. Other settings are missing coded accessors that callers expect. I want each setting reachable under the names callers use, with no stray duplicates, so the project builds cleanly. Persisted values must keep loading under their existing keys.

Right now every property in this class is a thin wrapper over the string-keyed indexer. It casts this["Key"] to string, int or bool on read and assigns straight through on write. Several keys are exposed twice: once under a coded name such as BABAABAB6233 and once under a descriptive name such as ConnectionUserIdentifierString. Both go to the same backing entry, so the duplication is harmless at runtime. The problem is which pairs exist. The remaining callers expect a different set of accessors than the one the class declares.

The host form's ShowRecord block now reads the coded accessors for ConnectionServerAddress, ConnectionDatabaseName, ConnectionPortIdentifier, ConnectionRecordSyntax, ConnectionUserIdentifierString and ConnectionPasswordString. For those six keys, the descriptive-named wrappers are dead weight. For ConnectionServer, ConnectionDatabase, ConnectionElementSet, ConnectionGroupIdentifier, ConnectionCustomString and the four ConnectionUse* flags, the situation is reversed. The descriptive property stays, but a coded alias is missing, and other changed files probably reference it.

So the work is to reshape the accessor set rather than change any behaviour. I drop the descriptive wrappers for the six keys the form no longer uses by name, including the int ConnectionRecordSyntax. I add coded aliases for the string keys ConnectionServer, ConnectionDatabase, ConnectionElementSet, ConnectionGroupIdentifier and ConnectionCustomString, and for the bool keys ConnectionUseUserIdentifier, ConnectionUsePassword, ConnectionUseGroupIdentifier and ConnectionUseCustom. I could rename every caller back to the descriptive names instead. But the form has already moved to the coded accessors, and other files change alongside this one. Matching the class to its callers is the smaller and more contained move.

What must not change is the set of indexer keys and the casts. Each new alias uses exactly the key string and type of the property it mirrors: string for the connection strings and bool for the Use flags. The record syntax key keeps its int-typed coded accessor. If a key were misspelled, the indexer would only fail at runtime, so I will check each key string against its existing sibling by eye. Because the keys themselves are untouched, stored settings keep loading as before.

Anything else that still names the removed descriptive properties will stop compiling. That includes save or copy routines, the matching read-back code in the form, and any binding by property name. I need a project-wide search for ConnectionServerAddress, ConnectionDatabaseName, ConnectionPortIdentifier, ConnectionRecordSyntax, ConnectionUserIdentifierString and ConnectionPasswordString used as member names, not as key strings, and each use must move to the coded accessor. Reflection or data binding by property name would not show up at compile time, so I also need to check for those.

A test should pin down the aliasing. Writing through one accessor and reading through its partner should return the same value for every pair that remains or is added. The bool aliases need a test that a false value survives the round trip. The record syntax accessor should still produce an int. Beyond that, a clean build of the whole project is the main check that no caller still uses a removed name. A quick run of the host edit form should confirm that all fields still populate.